The boss stage has no test for its trap. When the boss uses the trap skill its AI orders, the trap should come from the game layer's shared item pool. A racer who runs into it should lie down for the boss's trap time of 2 seconds, not the racer's own 1.5 seconds. The boss itself must not be knocked down, and the trap should go back to the pool once it is used. I want a race test that sets up the boss stage against a real boss rival and pins down all of this, so the behaviour cannot regress unnoticed.

Today the PVE helper in the race tests always builds the same setup. It loads the PVE scene, registers a local WuWa and an AI opponent whose role is hard-coded to 11, lays out the usual HUD parts, and loads the scene. That works for the ordinary stages, but the boss stage needs a boss as the rival and a set of prefabs that only the boss stage uses. It cannot be reached through the helper as it stands, so the trap behaviour of issue 8 has never been exercised.

I will widen the helper instead of copying it. It gains an optional rival role, defaulting to 11, and an optional callback that runs on the HUD right after it is created. Both default to today's behaviour, so the existing PVE tests keep calling it unchanged. The callback has to run after the HUD object exists, because the boss HUD parts hang off it, and before the scene load, because the scene probably resolves those parts and prefabs while it loads. Putting it straight after the Hud call meets both needs.

The boss setup is a static helper. It registers the BossKingNewBlash racer with its player controller, character, and BossSkillController. It adds the HUD's boss position, the hero roast bar, the boss HP bar and the boss title. It also registers the challenge-boss HUD, the boss animation prefabs, the stage tutorial, and the trap item prefab with a BoxCollider2D tagged "trap" so a racer can meet it.

Separately, every character info slot gains a "Background/BackgroundSelf" image. Something on this path probably looks that child up, which would make a missing part throw and fill `_exceptions`. I still need to confirm which code reads it, but adding it to every slot does no harm to the other tests.

The test loads stage 4 with rival 101 and the boss setup, and asserts the layer really is in BOSSMODE. It drives the countdown by hand, because the stage's tutorial animation normally triggers it. It then places the local racer on the boss's position and calls BossSkill(1) directly instead of waiting on the AI, which keeps the test deterministic.

After a few frames the test should pin down five things:
- The local racer is hit and the boss is not.
- Exactly one trap in the TRAP pool sits at the boss's position. `Single` fails on none or more than one, which catches a trap spawned outside the pool.
- That trap is inactive and its pool flag is false, meaning it was returned.
- The local racer lies down for about 2 seconds. I count LAY_DOWN frames until the state returns to RUN, capped at 150 frames so a stuck racer cannot hang the run, then compare frames times `Time.Step` against the range 1.95 to 2.05. That range accepts 2 seconds but rejects the racer's own 1.5 seconds.
- `_exceptions` stays empty.